When a camera that fits the screen is kept and the screen later changes size, its picture stretches to the new aspect, but it should stay as it was. Callers need a way to freeze a camera's current aspect. Cameras copied from a kept one need a way to follow the screen again.

CameraAdapter sits on a camera, is attached through TGCommonFunc.AddSingleComponent, and the class keeps the adapters in s_adapters for ChangeCameraEffectEvent. Nothing in the class pins the camera's aspect, so Unity keeps computing it from the screen and a kept camera's picture follows every resize. In Unity, assigning camera.aspect fixes the ratio until ResetAspect is called. So assigning the current value back to itself looks like a no-op but captures the screen's present aspect, and ResetAspect hands control back to the screen. I add two public instance methods that each fetch the Camera through GetComponent and do nothing if there is none. I set the aspect rather than the rect or viewport because the need is the picture's shape, not its placement.

One edge case: a camera cloned from a frozen one probably carries the fixed aspect along, which is why the reset method exists. Callers in other files still need a look to see where each is invoked. A test should check that after freezing, a change in screen size leaves camera.aspect unchanged, and that after resetting it tracks the screen again.